The proposed server host name drops the first domain component. For an object under DC=corp,DC=ex,DC=com, the suggestion is "srv1.ex.com" when it should be "srv1.corp.ex.com". Users end up with a wrong FQDN that they have to fix by hand, so the default should use the full domain.

InitServerName builds its suggestion from the cn plus a domain. The domain comes from the parent path: it is converted with ADUtil.PathToDistinguishedName, the DC components are pulled out with ADUtil.ExtractParts, and parts.Skip(1) drops the first one before joining with dots. That skip is the whole cause. It looks like it assumed the leftmost DC is a host-like label, but in a DN the leftmost DC is the most specific part of the domain itself. I could try to special-case when to skip, but nothing in the DN tells a host label apart from a subdomain. Joining all DC parts is the correct mapping.

The method's doc comment and the inline comment both give the old "ex.com" example, so both need updating. Other places that copied the skip-first logic or its tests probably need a look too. Edge cases: a single-DC domain used to give an empty suffix and should now give that one label; no DC parts still gives an empty string. A test should pin DC=corp,DC=ex,DC=com to "corp.ex.com" and cover the single-DC case.